Several test classes each reach into the private tunables dictionary by reflection to zero out crit, charge and poison chances, then restore them by hand. Only the base chances of crit and poison can be zeroed by the shared test helper, and no other key is possible. The wanted outcome is that any test can name the tunables it needs zeroed and have them put back when it is disposed, so the reflection code is not copied into each class.

Right now SlamCycloneTests pulls Tunables.Values through reflection into a static Rules dictionary. Its constructor sets three keys to zero, and Dispose writes back the values it saved in a parallel array. MeleeTests.Fight does the same for two keys through Plugin.PovAssembly. Kit.Certain already does this kind of save, zero and restore, but its keys are hard-coded to crit and poison. It also snapshots and restores the whole dictionary and calls TestWorld.Ensure. I'll make Kit.Certain take a params list of keys, save only those, zero them, and return the Restore disposable. With no arguments it falls back to crit and poison, so existing callers behave as before, apart from the whole-dictionary snapshot and the TestWorld.Ensure call going away. Whether any caller relied on that call still needs a check.

In this class a field initializer calls Certain with the three keys, and Dispose just disposes it. Because the constructor now has nothing to do, it goes away. A key that does not exist will throw on lookup in Certain, which is fine for tests. The thing to pin down is that the tunables come back to their saved values after Dispose.